The shared car-freight sheet base forces every province sheet to supply its own column-edge hit test and table-title drawing. This blocks adding a Quảng Bình sheet with a different layout without copying Khánh Hòa's code. Each province should be free to keep or replace those behaviours as it needs.

Right now cCuocOtoSheet declares MouseInColumnRight and Draw_TieuDeBang as MustOverride. That forces every subclass to implement both. cCuocOto_KhanhHoa carries its own versions. Its MouseInColumnRight returns the column whose right edge lies within 2 pixels of p.X, and only inside the header band. Its Draw_TieuDeBang draws the title rows for the "TH" group, with minimum heights of 26, 20 and 24 for rows 0 to 2. A new Quảng Bình partial has three column-title rows of its own. It should not have to copy that Khánh Hòa code.

I am dropping both abstract declarations from the base and removing the Khánh Hòa overrides, because Overrides fails to compile once there is nothing left to override. The shared helpers in the base, such as nsCuoc, InitBacHang, InitTieuDeCot, RefreshDanhMucBangCuoc and RowAdd, become Overridable so a province can swap in its own rule. Callers of MouseInColumnRight and Draw_TieuDeBang still need a look, to make sure each now resolves to a base or partial member that exists. A test should check that Khánh Hòa still draws the same title rows and the same column-resize hit zones.